The loop variables in the Mode class's deactivation methods have throwaway names like `item` and `a`, so it is hard to tell what each loop walks over. I want them renamed to say what they hold. This is part of a wider cleanup of vague local names, and behaviour must not change.

Two methods in Mode deactivate modes in two passes. The first method checks each GameObject in GameController.modes for a Mode component whose modeType equals the given type, and puts the matches into toRemove. The second method fills toRemove from GameController.modes by index. Both then loop over toRemove, call DeactivateMode on each object's Mode, and remove it from GameController.modes. The variables are called `item` in the first pass and `a` in the second. That says nothing about them, and `a` reads like a leftover from a scratch edit.

I'll rename both to `modeObject`. It says the variable is a GameObject that carries a Mode, without getting confused with the Mode component itself. Each name is scoped to its own foreach, so using the same name in consecutive loops doesn't clash. The two-pass shape stays: collecting first and then removing avoids changing the list while iterating over it. This is a rename only, so no new test is needed. Existing behaviour, including the "All modes have been deactivated." log, should stay exactly the same.